Some local variable names in the geocode common database editor plug-in misdescribe what they hold, and this makes the code harder to read. The two-element array built from the category list is called "path and folder", but its first element holds the database keys and its second the path. A length variable carries a misspelling. A boolean that decides whether the OK button is enabled is named as if it checked for a description, when it really checks that the entry is valid. The names should say what the values are. Behaviour must stay exactly the same.

legalValueListToDbPath returns a string array. RefreshDatabase stores element 0 in database.Keys and element 1 in database.Path, and the save branch passes element 1 to SaveCountries. The local name pathAndFolder hides this: anyone reading it would guess a path and a folder, not keys and a path. In StringsToLegalValueList, labelsValuesLenght is misspelled, and it only ever holds labels.Length, so "Values" in the name is wrong too. In the OK-button update, descriptionExist is true when listBox1 has items and DatabaseName is not empty. It is set to false when the name differs from originalDBname and IsDatabasesExist reports a clash. The result goes to EnableButton for EditorButtons.OK. None of that is about a description. It is a validity check.

I rename only locals: pathAndFolder becomes keysAndPaths in both places it appears, labelsValuesLenght becomes labelsLength, and descriptionExist becomes isValid. I leave legalValueListToDbPath alone. Its name also undersells the fact that it returns keys, but renaming it could reach callers elsewhere that I haven't checked. That also keeps this change purely local. The comment above RefreshDatabase in the save path still reads correctly: it describes the name box and the joined folder string, and that matches how element 1 is used. No indexes, conditions or call order change. The index < labelsLength guard and the length > 1 checks on each value and label keep the same meaning.

Since nothing outside these methods refers to these locals, no other file needs to change. A test only needs to confirm that behaviour has not moved. StringsToLegalValueList should still skip pairs where either string is one character or shorter, and should stop pairing once values outnumber labels. RefreshDatabase should still put element 0 in Keys and element 1 in Path. The OK button should stay disabled for an empty list, an empty name, or a changed name that collides with an existing database.